The PAT tester host test does not check that a new tester's default graph column template is imported, or that it takes effect. It also waits for the tester's first import by looking for a specific upper plunger, which may no longer be the last item imported. The test should wait on the item that really comes last. It should then confirm that the cell grid's first column gets graphs whose series read one of the column's started measurements, so users see plotted data by default.

Right now the test waits on api/masterdata/upperplungers until an item with a hard-coded responseId shows up, and takes that as the sign that the tester's first import has landed. The comment explains why: the server's sagas only notice a new tester once its read models are live, and the upper plunger was one of the last items imported. The default graph column template is now the last item, so I switch the wait to api/GraphColumnTemplates/gettemplateinfo and look for a template named "V_I_Step". That makes the wait line up with the real end of the import and doesn't depend on a GUID. I'd still want to confirm that gettemplateinfo returns a page shape that Items can read.

The real gap is that nothing checks the template is applied. After the test reads the grid's first column and its logMeasurementId, I add a wait on api/Measurement/cell/{experiment}/. It passes once the first column of the first cellGrid has gridGraphs whose gridSeries have a measurementId that appears as a key in that column's startedMeasurements. I wait rather than assert once because graphs probably show up asynchronously after the measurement starts. Matching on the key in startedMeasurements ties the check to a measurement that actually runs, not just to any graph existing. The existing wait on the log message stays after it.